Several test classes (Part188Tests, Part320Tests, Part240Tests, Part326Tests, Part046cTests and probably others) each define their own copy of a small `Cells` helper. It builds a regex that matches a run of adjacent table cells holding given values. The copies are identical, so any fix or tweak to how a row of cells is matched has to be repeated in every class, and the copies can drift apart. There should be one shared way to express "these cells in a row" that every report test uses.

Each of these test classes has a private static `Cells(params string[] values)`. It joins, for each value, `<td[^>]*>` plus the regex-escaped value plus `</td>`. The tests pass the result to `Assert.Matches` against pages, downloaded Excel files and single table rows. In this file it checks the item row and the GRANDTOTAL row in the viewer, and the same item row in both exported `.xls` files. The code is copied word for word across the classes, which is plain duplication.

All these tests already work through the shared `Browser` helper: `browser.Open`, `Post`, `Download`, `PostForFile`, and the static `Browser.AdminOnScreen`. So the natural home for the cell matcher is a public static `Browser.Cells` with exactly the same body. I'd rather do that than add a separate utility class, because the helper is about matching rendered HTML, which is what Browser deals with. Some callers concatenate the result with other regex fragments, as in Part046cTests, so it must keep returning a bare pattern string with no anchors. The escaping must stay per value, because values like "15.000" contain dots that must not act as wildcards.

In every class I remove the local copy and point the calls at `Browser.Cells`. Then I check that each class still needs its `Regex` using for other matches, which this file does for the `window.open` extraction. The expected patterns don't change at all. Passing tests afterwards only show that the behaviour is unchanged. Any new check should cover the escaping and the adjacency of the cells.